Running an update through ExecuteNonQuery that does decimal arithmetic with an integer parameter, such as raising prices by a percentage, loses the fractional part of the result. Stored decimal values must keep their fraction; otherwise price adjustments silently corrupt data.

A statement like "UPDATE Items SET Price = Price * @percent / 100", with @percent passed as the integer 110, should raise every price by ten percent. The cents seem to get dropped instead. My guess is that the integer parameter pushes the expression into integer arithmetic, or that the result is converted to a whole number somewhere between evaluation and storage. I still need to trace where that happens in the execution path. Callers could pass the percentage as a decimal to work around it, but passing an integer percentage is natural. The layer should follow decimal promotion rules so that decimal times int, and that product divided by an int literal, stays decimal.

The test should run the update and then read Price back with ORDER BY Id. It should compare the rows against 1.10m, 2.75m and 13.20m as boxed decimals, so that both the values and the decimal type are pinned. With those expectations, the seeded prices are probably 1.00, 2.50 and 12.00. Evaluation order matters here: multiplying before dividing has to keep full precision. The test should also cover a non-round case like 2.75, because that value fails under truncation at the division step.